When a sale is paid on the payment screen under Mono, this receipt comes out with its right-aligned amounts and centred lines missing. It should print them where .NET does, like the other receipt on the same screen.

This print handler sets up two StringFormat objects: `numbers` with Far alignment and `centro` with Center alignment. The other handler, PrintDocument1_PrintPage, already works around the same problem. Under Mono, text drawn into a layout rectangle on the printer page is clipped to a wrongly scaled rectangle, so that text does not appear at all. Point-drawn text, such as the header lines at fixed x/y, is unaffected. Only text that goes through these two formats, which are probably used with layout rectangles further down, disappears.

I could rewrite every aligned call to measure the string and draw it at a computed point. That touches many lines and would be a different fix from the one already chosen for PrintDocument1_PrintPage. Setting `StringFormatFlags.NoClip` on both formats right after they are created is minimal and matches that handler. The text then lands where .NET places it. On .NET, NoClip only matters if a string overflows its rectangle, and it probably doesn't on this receipt, but that is worth a look.

A test should pay a sale, print to the PDF printer and read the text back. It should check that the centred and right-aligned content of this receipt is present, not just the header lines.